The sub-analysis hierarchy copy keeps its own private copies of two routines: one checks whether an item's hierarchy already exists for the current sub, and one inserts an item's hierarchy from the rate book. The main analysis hierarchy copy has the same two routines. Any fix to one copy, such as how items with no rate-book hierarchy get their dotted-prefix rows, has to be repeated by hand in the other, and the two can drift apart. I want one implementation used by both, with the sub-analysis copy behaving exactly as it does now.

Today cCopyAnalHierSub.doCopyHierSub reads rows with ItemId, Occurs, SortID and AnalysisLevel. For each row it defaults Occurs to 1 when it is null and skips items already in the hierarchy. Otherwise it inserts the item's hierarchy at an AnalysisLevel of at least 2, because a sub-analysis sits below the items that use it. The skip check and the insert are private methods of this class. HierExists counts rows in GlobalClass.tableAnalHier for the current GlobalClass.subID, the ItemId, and a matching or null Occurs. addHierOfItem loads HierID and SortID from the rate book's ItemHier table. If the rate book has no rows for the item, it builds one row per dotted prefix of the ItemId, or a single row when there is no dot. It then inserts each row into the analysis hierarchy table.

cCopyAnalHier has methods with the same names and signatures, and its doc comment on addHierOfItem describes the same behaviour. That is the cause: two copies of one piece of logic, with nothing keeping them in step. Before deleting the sub-class copies, I still need to compare the two bodies line by line. The code here should keep doing what it does, so any difference between the copies has to be settled first.

I want to reuse cCopyAnalHier's methods rather than add a new shared helper class. They already exist there, so the smallest step is to raise them from private to internal and have the sub-analysis class call them through a cCopyAnalHier instance held in a readonly field. Making them static would also work, since they appear to depend only on GlobalClass state and their parameters. But it fixes a design decision I don't need to make now, and unqualified call sites in cCopyAnalHier would not need touching anyway. Internal keeps them out of any public surface while letting classes in the same assembly share them. One thing still needs checking: that constructing a cCopyAnalHier does nothing beyond what its field initialisers imply, so that creating one just to borrow two methods has no side effects.

The edge cases carry over unchanged as long as the bodies match. Null Occurs still defaults to 1 and null AnalysisLevel still becomes 2, because those defaults are computed in doCopyHierSub before the call. The existence check still treats a null Occurs in the table as a match. Single-segment item ids still get their one fallback row. The connection arguments stay as they are: the master connection is passed in, and the estimate connection comes from GlobalClass.cnEstCurrent. The existing try/catch that rethrows is outside what I'm changing.

Besides the access change in cCopyAnalHier, I should look for any other class that carries its own copy of these two routines, since it could use the same shared pair. I should also remove the now-unused private methods here so no stale copy remains.

A test should pin down what the sub-analysis copy produces. For an item with rate-book ItemHier rows, those HierID and SortID pairs should be inserted. For a dotted item with no rate-book rows, one row per prefix should appear. For an item that already exists with the same or a null Occurs, nothing should be inserted. AnalysisLevel should be stored as at least 2, and Occurs as 1 when the source is null. Running the main analysis copy afterwards should still give the same results, showing that the access change left it alone.